The login and setup flows in AuthService address the Qlik repository (QRS) with paths that leave out the "qrs" segment. The temporary user-content upload and delete, the user lookup, the IXLALIX_LOGIN library check, and the library and extension install all target endpoints under that segment. Those requests need to reach the intended QRS endpoints again so users can be resolved and the login extension can be checked and installed. The reload-task, extension and data-connection lookups in the other service have the same problem and should be fixed the same way.

Every repository call in AuthService passes a bare resource path to the QRS client. Examples are "content?keepdata=true&name=…", "content/name/…", "user/full?filter=…", "content/full?filter=…", "content/name/STARTER", "contentlibrary" and "content/name/IXLALIX_LOGIN". The client resolves each of these against its base address. That only works if the base already ends in the qrs segment. The client now appears to expect paths relative to the server root, so these calls probably reach the wrong endpoint. The result is that the temp-file user resolution, the library presence check and the extension install all fail, or end up in their catch branches.

I am going to prefix each path with "qrs/" where it is built, and not fold the segment back into the client's base address. The other service gets the same treatment: its reload-task filter, its "extension" list and its "dataconnection/full" call are all getting the prefix. Keeping callers explicit is consistent with that. Changing the base would probably also affect any non-QRS routes that share the client, and I would need to check that before relying on it. I will also not use a leading slash. Against a base that carries a path, such as a virtual proxy prefix, "/qrs/..." would resolve from the host root and drop that prefix. The relative form "qrs/..." keeps it, assuming the base ends with a slash, which I still need to confirm.

The prefix has to go on every call in the file, not just the obvious ones. The upload path and delPath must stay matched. Both are built from contentFileName, and the comment says the same name is used to delete the item. If only one of them gains the prefix, the throwaway "user_<id>.json" content either never gets deleted or the upload never happens. The same applies in the install path. The STARTER post, the library listing by contentPath, the per-item delete "content/" + item.Id, the "contentlibrary" create and the final extension post all need the prefix together. Otherwise the cleanup-then-create sequence half works and could leave stale libraries behind.

The query strings themselves do not change. The filters, including the quoted userDirectory and name values taken from userName[0] and userName[1] and the "contentType.pathnames so" filter, stay as they are. Uri.EscapeDataString still applies only to the content name. Only the leading segment changes, so escaping and filter quoting behave exactly as before. I will not touch the synchronous and asynchronous mix either (Get, Post, Delete versus GetAsync, PostHttpAsync, DeleteAsync). Nor will I touch the error handling, which still turns exceptions into (false, message) tuples.

Separately, the other service's BuildNextPageValue is gaining a guard so that a negative currentPageNumber returns null, just as a non-positive batchSize already does. That change is independent of the path fix but ships alongside it. Before finishing I still need to search the rest of the project for other QRS calls built from bare paths, so nothing is left half-migrated.

A test should use a fake QRS client that records every requested path. It should assert that each call from the user resolution, the library check and the library and extension install starts with "qrs/". It should check that the post and delete for the temporary content use the same escaped "user_<id>.json" name, and that the user/full filter text is unchanged apart from the prefix. A small case for BuildNextPageValue should pin down a null result for a negative page number.